When Configure scheduler saves a new database, a running scheduler service does not pick it up. Its settings stay stale, and the service only sees what was saved at its own start. The service should reload the database list and raise DatabasesChanged when another process saves. A test currently has to force a flush to get by.

Under Mono, an open RegistryKey keeps its values in memory. SaveToRegistry sets the scheduler values and the database subkeys, but the keys are never closed, so the writes reach disk only seconds later. That is why the MainForm test has to call Flush on the Databases key before starting mono-service. The load side has the same problem. LoadFromRegistry and LoadDatabases keep schedulerKey and dbKey open, so a later load can be served from the cached key and never sees what another SettingsManager saved. I close each key once I am done with it: after saving, so the write lands before the watchers restart, and after loading, so the next read goes to disk. That makes the manual Flush in the test unnecessary. I still need to check the early-return paths in the database load and save methods, because dbKey may stay open there.

A test should run two SettingsManager instances. Writing an unrelated value under the scheduler key must raise neither DatabasesChanged nor SettingsChanged. After one manager saves an added database, the watching manager must raise DatabasesChanged and list both databases.